When a rewarded video fails to show, the claim flow never gets an answer and the player is stuck. A failed show should end like a cancelled video: the normal reward is paid once and the game moves on. Separately, the banner never appears in the match scene, even while the game is paused. It should show whenever play is paused.

Today onRewardedVideoAdShowFailedEvent just clears onRewardedVideoClosedCallback without calling it, so whoever asked for the video waits forever. I'll invoke the callback with AdsManager.AdsVideoEndError.UserCancel before clearing it. The new comment says this is the same result the caller gets when no video is ready, so the caller's existing cancel branch should handle it. That branch probably pays the base reward and leaves. I guard against a null callback and clear it right after the call so a later close event can't pay twice. A test should make the show fail, then assert that zeni rises by the base amount exactly once and that the menu returns to SelectModeMenu.

In TryShowBanner, the scene-3 check compares Time.timeScale against -922f. The timescale is never that low, so the banner is skipped in that scene even at pause. Comparing against 0.5f instead still hides the banner at normal speed (1) but lets it show when paused (0). The pause test should check that the banner is visible while paused and hidden again after resume.